In the teacher's participants window, clicking a row in the removed-attendees list refetches the blocked list from the server, as if the tab had just been opened again. Only switching to the removed-attendees tab should trigger that refresh. Picking a blocked attendee (for example, before unblocking them) should fetch nothing. The extra requests are wasteful, and they bump the room's revision for no reason. A test should pin the behaviour down.

The window hooks `tabs.SelectionChanged` and calls `RequestAsync(session.RefreshBlockedAsync)` whenever `tabs.SelectedItem` is the `exclusions` tab. In Avalonia, `SelectionChanged` is a routed event that bubbles. A `ListBox` inside the exclusions tab raises its own `SelectionChanged` when the user picks a row, and that event reaches the `TabControl` handler. At that moment the selected tab is still `exclusions`, so the check passes and the blocked list is refetched on every row pick.

The fix I prefer is to require `e.Source` to be `tabs` itself, so only genuine tab switches count. I could instead mark the inner list's event as handled, but that would silently affect anything else listening higher up, and it is easy to miss for future lists. Checking the source keeps the rule local to the handler that owns it. I'll also update the comment to say that bubbled selections are ignored.

For the test I'll use the headless Avalonia fact. I'll kick a student so the blocked list has one row, open the window, and switch to the exclusions tab. I'll call `Update` with the fresh snapshot so the list is populated, then assert that the revision rose by exactly one. Then I'll select the first row of the last `ListBox`, which is probably the blocked list. To confirm that no stray refresh happened, I'll set a notice, wait for it, and assert that the revision went up by exactly one more. That relies on each refresh and notice change moving the revision by one, which I'll verify against the room code.